The feature-reading code in the PDF font handling passes each OpenType feature around as an IndexMap. That type says nothing about what the object is or what it holds. Feature records should have a dedicated, clearly named type so the GSUB/GPOS parsing code reads better and is easier to change safely.

ReadFeatureRecord reads a feature's HiddenForm from a UInt32 at the record offset, then reads a UInt16 feature offset four bytes later. ReadFeatureTable reads the lookup count at offset + 2 and fills a ushort array of lookup indexes. Both fill in an object typed IndexMap. That name suggests a generic index-to-index mapping, not an OpenType feature with its tag data and lookup list. So I want a feature-specific type, TFeature, which I am probably introducing or renaming elsewhere. It keeps the same members these methods assign, such as HiddenForm and the lookup indexes.

Renaming the parameter types is the smallest step. Adding a wrapper around IndexMap would leave the old, misleading name in place. Every caller that builds the feature list and any collection typed over IndexMap still needs a look and an update. The same goes for any other use of IndexMap, to decide whether it really means a feature. This should not change behaviour. Existing tests that shape text with GSUB/GPOS features should give identical glyph output.